When a password is required, the mobile pages show a password form first. Until the right password is entered, though, other postbacks are still handled, so the user can end up on other forms, such as the shutdown menu, without logging in. Nothing outside the password form should respond until the password is given. Once it is given, it should stay given for the rest of the session. When no password is required, nothing should change.

Right now cmdPass_Click compares tbPassword.Text with Config.Details.Login.Authentication.sPassword. On a match it clears the session, empties the view state and sets ActiveForm to Form_Main. Nothing records that this happened, and every other event handler runs on any postback. A form-switch postback like the ones the menu links send is therefore acted on while the password form is still up. I could add a check to each handler, but there are many of them and a new one would be easy to miss. Instead I'll override RaisePostBackEvent once. It passes the event to the base only when the source is cmdPass, when a session flag is set, or when Config is non-null and bPasswordRequired is false. If Config is null, only the Login command gets through until the session flag is set.

I'll set the flag in cmdPass_Click after Session.Clear(), otherwise the clear would wipe it at once. EmptySessionExceptFor clears the session for other reasons too, so it has to stash the flag along with its other excludes so that a logged-in user isn't thrown back. The test should post a form switch to Form_ShutdownMenu before logging in and check that tbPassword is still on the page. It should then check that a wrong password shows "Wrong password, try again." and that the right one still logs in.